The fiscal document writer doesn't build or run on the Mono/.NET Framework runtime we target for the POS, just like several other Access ERP writers. It copies template rows with a dictionary constructor overload that runtime lacks. Invoice lines and payment rows must still be written from a case-insensitive copy of the template row, so document issuing keeps working there.

When writing a document line and each payment row, the writer copies the template row's values into a new case-insensitive dictionary. It then zeroes the TOTAL* columns and sets FACTURA_ID, P_CODIGO, DOC, DATA and the other fields. The copy uses the Dictionary constructor that takes a key/value sequence plus a comparer. That overload is probably missing on the runtime we target. The source is probably a read-only dictionary, so the IDictionary overload that does exist there won't bind. I'll switch to LINQ ToDictionary with StringComparer.OrdinalIgnoreCase, which is available everywhere. The same pattern in the write validator and in the credit note draft and PrepareLine code needs the same fix.

Behaviour should stay the same. It is still a fresh, mutable copy, so setting values doesn't touch the template. Lookups stay case-insensitive. Keys that differ only by case would throw in both forms. A test should check three things: a copied row resolves "factura_id" and "FACTURA_ID" to the same entry, TOTAL* columns become 0m, and the template's values are unchanged after Set.